The language pack downloaded from the server is saved on the device, but nothing lets the rest of the game read it back as usable entries. Code that needs localized text has no way to get it. A single accessor on the main data manager should return the saved pack, or nothing when none has been stored.

The downloaded pack is stored in PlayerPrefs under the key "RESOURCE_lang_pack" as Base64-encoded UTF-8 JSON, and nothing decodes it. I'll add a static GetLangPack on MainDataManager, next to the other static accessors such as the handbook manager getter. It reads the string through PlayerPrefsUtil.GetString with a null default and the same flags the resource keys use. It decodes the Base64, turns the bytes into UTF-8 text, parses that into an array of LangPack.Entry with JsonMapper, and wraps the array in a LangPack. I'm placing it here rather than in the StageManager loader because that loader deals with per-language tables, while the pack is a saved blob that only needs reading.

When nothing has been saved, or the value is empty, the method returns null instead of throwing, and callers have to handle that. Corrupt Base64 or bad JSON will still throw, and callers probably need a look for that case. A test should store a known encoded pack and check the entries that come back, and should also check that a missing key returns null.